In WeddingGuestItem, the local variable that holds the gender-specific attendant role (Groomsman or Bridesmaid) is named `skip`. That name suggests the status is being left out, yet it is added first to the list of statuses. It should get a name that says what it holds, so readers don't misread the logic.

The method starts with an empty list of EWeddingScenePlayerStatus values and sets a local to None. It then picks Groomsman when m_PlayerInfo.m_RoleSex is ESex.Male and Bridesmaid otherwise. That local goes into the list first, followed by Guest and Audiance. Because the variable is called `skip`, it reads as if the attendant role were being excluded, when it is actually the first option offered. A plain rename to attendantStatus fixes this and leaves behaviour unchanged. The None initialiser and the if/else stay as they are, since restructuring them is a separate decision from naming.

The rename is local to this method, so no other code in this file should depend on the old name. The list order and which sex maps to which role stay the same. Because the other files are not shown, it is probably worth checking whether any of them uses the same misleading name. No new test is needed beyond confirming the status list comes out unchanged for male and non-male players.